If a user clears the start or end date in this report's query form and runs the search, the form crashes instead of responding. It should instead tell the user, in Chinese, to pick both a start and an end date, and then run nothing.

Right now the query handler reads radioGroupTimeType and then casts textEditTimeStart.EditValue and textEditTimeEnd.EditValue straight to DateTime. When an editor is cleared, its EditValue is null, and that unboxing cast throws. The comment on those casts already admits the risk. The same pattern exists in the sibling report, the 医保 service query and the nurse search form. So I want one guard, worded the same way everywhere, that checks both values for null before either cast. It shows "请先选择开始和结束日期！" and returns early. I prefer this to catching the exception, because it keeps the casts simple and keeps the guard ahead of any other state the handler sets.

In the async sibling report, the guard has to come before progressPanel1 is made visible. Otherwise the early return would leave the panel showing. Here, the guard only has to come before the casts. The time_type read above it has no side effects. A test should clear one date, trigger the query, and check that the message text matches. It should then restore the date so the rest of the test runs normally.